When a rewarded video ad fails to load, the app stays in a "loading" state. If the user is waiting for the ad to open, nothing happens and they get no response. A failed load should clear the loading state and tell the waiting page that no points were earned. Separately, a finished ad should count as rewarded even if the call that adds points to the user has not returned yet.

Right now OnRewardedAdFailedToLoad is empty. MainActivity.Instance.RewardedAdIsLoading is never cleared on failure. If RewardedAdOpenWhenFinishLoading was set because the user asked for an ad while one was loading, that request is left hanging. The Forms side probably waits on the "RewardPoints" message, so it never hears back. On failure I'll reset the loading flag. Only if an open was pending, I'll clear that flag and send "RewardPoints" with "0", the same message the success path probably uses. That way the UI finishes through its usual handler instead of needing a new failure message. When no open is pending, I send nothing, so a background preload that fails stays quiet.

In OnUserEarnedReward, isRewarded is set only after the awaited AddPointsToUser request. If the ad closes before that request returns, the reward can be treated as missing. Setting isRewarded first, then making the call, fixes that ordering. I should check the close callback that reads isRewarded. A test should cover two cases: a load failure with a pending open sends "0" once and resets both flags, and a failure with no pending open sends nothing.